Field definitions in this business class, and across the HRM business layer, are registered through a mix of FieldManager entry points and overloads: some calls pass two boolean flags, others pass sizes or numeric flag enums, others use different method names. This makes field setup inconsistent and hard to maintain. Every field registration should go through the single GetFieldInfo form that takes at most one boolean flag. The table's fields, their types and their order should stay the same, and the first flag should keep its current value.

Right now LoadFields in this class builds FieldCollection mostly through GetFieldInfo with a name and a DbType. Four calls use a longer form with two booleans. "Number" passes false, false. "DateWork" and "DateNS" pass true, true. "No_Eff" passes true, false. The rest of the business layer is being moved onto one GetFieldInfo shape. In the sibling classes, FieldManager.Add with a size, AddField with an Enum_Data flag, and AddFieldInfo are all being replaced. Once that is done, the two-boolean form should have no callers left here. So I keep the first boolean exactly as it is and drop the second.

I could keep the five-argument overload and leave this file alone, since it still compiles today. But the aim is a single registration path, and leaving one class on a wider signature defeats that. The real risk is the second flag. For "DateWork" and "DateNS" it is currently true, and I don't yet know what the four-argument overload assumes in its place. I still need to look at how FieldManager uses that value, for example in date handling or in whether a field is written back. That tells me whether dropping it changes behaviour for these two date columns or for "No_Eff". Any other caller of the two-boolean overload in the files not yet touched also needs the same treatment before that overload can be retired.

A test should load this class's fields and confirm three things. The collection has the same field names in the same order. Each field keeps its DbType, with "Number" and "No_Eff" as Int32 and "DateWork" and "DateNS" as DateTime. The single flag stays true for "DateWork", "DateNS" and "No_Eff" and false for "Number". A save-and-reload of a row with both date columns filled would catch any quiet change from dropping the second flag.